When importing master data from Excel, an empty NAIGAI_KBN, delete flag or TANKA_KEISAN_KBN cell shows the "required" message but the import keeps going. The row is then saved with a default value the user never entered. These three required fields should stop the import when they are blank, the same way a present but invalid value already does, so defaults are never stored silently.

In the import routine, each cell is read with excelCreator.Pos(col, row).Str and then checked. For NAIGAI_KBN, the delete flag and TANKA_KEISAN_KBN, the string.IsNullOrEmpty branch only calls MessageBox.Show with MstMessage.EK000_003 and then falls through, so the field keeps its default. For NAIGAI_KBN and TANKA_KEISAN_KBN, a value that is present but fails int.TryParse already aborts the import. That makes "missing" weaker than "wrong", which is backwards for required columns, and the existing comments say so openly.

The smallest consistent fix is to return null right after the message in each empty branch. That matches how the method already signals an abort elsewhere. I'd rather not make up defaults or add a separate validation pass. The callers probably already treat null as "import cancelled", but that still needs a check. I'll also rewrite the comments so they describe the abort instead of the old fall-through. The message keeps the row number and the field's display name, so users can still find the bad cell. Tests should pin three things. A blank cell in any of the three columns yields null after one message. A valid row still imports its values. A non-integer value still aborts as before.